The nav-mesh baking code no longer lines up with the current pathing and bit-array APIs. It still compares pathing impacts against the old "open to freeness" enum name, and it passes `value:` as a named argument to `SetAll` on its bit arrays. Both were renamed: the open-air impact is now `ItemTypes.EPathingImpact.AsAir`, and the `SetAll` parameter is now `state`. I want the baker updated to the current names with no change in behaviour. Step-up and step-down headroom checks, the all-solid chunk shortcut and bit-array initialisation should all work exactly as before.

The baker uses the open-air pathing impact in three places. `TryMoveUp`, when `canGoUp` holds, and `TryMoveDown` both read the impact two blocks above the goal node and add a connection only if that cell is open. `InternalBakeMesh` returns `ENavMeshBakeResult.AllSolid` early when `mainChunk.IsAllSameValue` and `SameValue` is anything other than open air. It also calls `SetAll` with a named `value:` argument in two places: once to mark `isFreeYN` all true when `context.MainPosition.y` is 0, and once to clear `processedNodes` before the per-column loop. Elsewhere the open-air member is now `AsAir`, with `AsSolid` alongside it; the new landmark item-type table already uses `AsSolid`. The bit-array `SetAll` parameter is now `state`. I should confirm both renames in the enum and bit-array sources.

The fix is a straight rename at each call site. I'm keeping the named boolean argument and renaming it to `state:`, so the boolean stays readable at the call site instead of switching to a positional argument. I don't want to add an alias for the old enum name. Two names for the same member would confuse code that compares or switches on pathing impacts. The comparisons must keep their exact direction: equality for the headroom checks and inequality for the all-solid shortcut. Otherwise a uniform all-air chunk would be wrongly reported as solid. I should also search the project for any remaining uses of the old enum name.

A test should bake three chunks. A uniform air chunk must not return `AllSolid`. A uniform non-air chunk must return `AllSolid`. In a mixed chunk, a step-up or step-down connection should appear only when the cell two above the goal is air. A bake at y equal to 0 should still treat the layer below as free.